When a signed-in Facebook player quits the game, the game server is never told that the player has left, so it still treats them as present. Quitting should report the player's exit to the server, but only in Facebook mode. In offline play nothing should be sent.

Right now quitting through Host.Quit does nothing that reaches the game server, so a Facebook player who leaves still looks present to anything that relies on the server's view of who is in the game. I want the quit path to send an exit notice for the signed-in player's id. It should be gated on the current play mode held by the ServerRequests component on the ServerConnector object. Putting the check on that mode, rather than on whether a player id merely exists, keeps offline sessions silent even after a sign-in has happened earlier.

The test fake GameServer probably needs an Exits record of the ids it was told about. Host.Quit and the request layer probably need a small change to fire the request, which I still need to check. The test signs in, quits, and expects exactly "p1" to have been reported. It then switches the mode to Offline, quits again, and expects the exit list still to hold a single entry.